The URL-building code is hard to follow because of single-letter locals: `h` for the host looked up from the environment map, and `a` and `b` for the template piece and its colon-split parts in placeholder substitution. Give these variables descriptive names so that reviewers can follow how the host and placeholder values are chosen. Behaviour must not change: the same host and the same URLs come out.

Right now the host lookup reads `env[key]` into `h` when `key` is non-blank and `env` is non-null, and it overrides `host` only when that value is not null. The placeholder loop walks `arr`. For each piece longer than one character that starts with '{', it strips the brace and splits the rest on ':' into `b`. It looks up `b.First()` in `placeholders` and falls back to `b.Last()` if there is more than one part, otherwise to an empty string. I am renaming `h` to `keyHost`, `a` to `piece` and `b` to `parts`. The existing comment about "{k:x:y}" already describes the logic, and the new names now match it.

This is a pure rename. I am not touching the odd fallback rule (last segment, not everything after the first colon), and I am not adding trimming of a closing brace. Changing either would alter output. The same kind of renaming clean-up is going on in other files. Existing tests for host override and placeholder fallback should pass without edits. If none exist, it would be worth adding one for "{k:x:y}" falling back to "y" and one for a missing key without a colon giving an empty string.